When a packet is split across two network reads, the client loses it. The cut-off packet is dropped together with the rest of that read, so a player whose state straddles a read boundary never appears or misses an update. The client should keep the incomplete packet and finish it once the rest arrives. Zero-length padding should still be skipped, and packets too short for their type should still be dropped.

Today the receive loop in Multiplayer dequeues each chunk from receivedMessages and walks it as a series of packets: a length byte, then that many bytes, with the first byte giving the type. When a length byte promises more than the chunk has left (size > remaining), the loop breaks and throws away everything from there. TCP gives no promise that packet boundaries line up with reads, so this loses real data. I could rework the reader to pull exact lengths from the stream. The smaller fix is to keep a buffer, partial, holding the bytes from the cut-off packet's length byte to the end of the chunk, and to put it in front of the next dequeued chunk before parsing. If the joined chunk is still incomplete, the same path saves the tail again. A chunk that ends right after a length byte is handled the same way.

The parser test should split B's state packet after 10 bytes, send A's update with the first part, and check that A still updates. Then it sends the rest and expects B to appear with position.x of 4 and ClientCount to reach 2. The undersized type-61 packet must still be dropped. The test's final cleanup now has to make both A and B leave.